The status-with-user grid on the third tab shows duplicated or wrongly paired rows. The StatusUsers join matches users rows to the status author's id, so an author with several statuses multiplies rows. Each status should appear exactly once, paired with its own users row.

Today StatusUsers joins users.RelationID to status.id. RelationID holds the author's user id, so every users row from one author matches every status by that author. An author with several statuses produces a cross product in the grid. The MainWindowTests assertion copes with this by calling Distinct() on the grid's screen_name/text lines before comparing them to the dataset's status rows, and that hides the duplication. The fix is to join users.ID to status.status_id, since each status writes its own users row under its own id. That gives one row per status.

Once the join is correct I take Distinct() out of the assertion. The grid lines then have to equal the dataset's status lines one for one, so any duplicated row fails the test. The comment in frmMain needs updating to describe the new join. The LocalStoreTests case should seed two statuses from the same author, each with its own users row, plus a status from a second author whose only users row shares just RelationID with it. The stray row must not match, and each of the first author's two statuses must pick up its own text and Created_at.